On a fresh start, the first Scatter stroke does not match what the Scatter options window shows, because the density starts at zero. Also, before any project is loaded, the notes timer and undo have no project data to work with. Both should behave sensibly from launch, before the user touches any setting or opens a project.

Right now ScatterDensity166 is declared with no initializer, so it starts at 0. The Scatter options window probably offers a set of density choices, and it shows one of them even on first open. So a user can press the toggle and paint, and the stroke scatters using a density the window does not display. I am setting the default to 25, which the comment says is one of the window's choices, so what the window shows and what the first stroke does agree. I am leaving radius, spacing and seed alone. Their zero or null defaults still need a look to confirm the window shows the same values.

_projectData starts null until a project loads. The notes timer and undo run before any load and need a project to work against. I could add null guards at each use site, but ResetDocumentState already gives an empty ProjectData, so starting the field as new() matches that state and is simpler. One edge case is any code that tests _projectData for null to mean "no project loaded". That code would now always see a project, so I still need to check those callers. A test should check that a new window's density is 25, and that notes and undo work before any project is loaded.